The money factory cannot build any money values right now. Its constructor takes a currency repository and then drops it. Callers such as the P&L conversion utility need to create amounts from a currency object, an ISO code or a currency id, and also a zero amount. Until the factory can do this, that conversion work is blocked.

Today the MoneyFactory constructor receives an ICurrencyRepository and does nothing with it. The class has no creation methods at all, so nothing can build a Money through it. The P&L conversion code being written alongside needs to call _moneyFactory.Create with an ICurrency in one case and with a market currency id in the other. So I need to store the repository in _currencyRepository and add Create overloads. One takes an ICurrency and passes it straight through. The other two take an ISO string or an int id and look up the currency with _currencyRepository.Find.

I also want CreateZero with an optional currency id. When no id is given, the currency is null. I should check that Money accepts a null currency. I'm keeping the factory thin and putting the lookups here, not in callers, because the repository is already injected. Tests should cover each overload: it returns the given value with the currency the repository resolves, and CreateZero with and without an id. The new usings for Money and ICurrency have to be added at the top of the file.